The device response handling misreports several situations. The error description only ever tells apart "flag 0x40 set" from "no flag set", so the other flag cases in the description never match. Response code 0x50 to commands 1, 2, 3, 11–16 and 48 is treated as an error when it should count as acknowledged. Partial-download handling can also misbehave when no sequence is current. Operators need correct error texts and no false failures.

When building the communication error message, the code switches on intRespCode & 0x40. That value can only be 0 or 0x40, so every other flag case in that switch is dead and most codes get a wrong or missing description. I want each flag in the low seven bits to reach its own case. Masking with 0x7F and then isolating the lowest set bit (intFlags & -intFlags) does that. With no flags set the result stays 0, so case 0x0 and "error not identified" still apply. When several flags are set, for example 255, the lowest one wins. I'll note that rule in a comment, because only one description gets picked. Concatenating text for every set flag would be more complete, but it would change the message format and the cases are built around a single selection.

Separately, 0x50 currently falls into the default branch and goes through DefaultResposePrepare as a failure. For the listed commands I'll set the state to STATE_ACKNOWLEDGED with an empty message instead. Every other command with 0x50 keeps the default path. In the partial-download path, Helper.CurrentSequenceName can probably be null, and it is used to pick the matching upload later, so I'll fall back to string.Empty. Tests should check that 0x40 and 0 still give the same texts, that other single flags reach their own case, that 255 picks the lowest flag, that 0x50 is acknowledged only for the listed commands, and that a null sequence name does not break the abort path.